The queued state-machine contract used by the adjacent-system simulator, SMQueued, is now something its blocks implement rather than inherit. S_SCI_Adj_Prim still inherits it, which probably breaks the build. It needs to fulfil that contract again so the simulator form builds and can be driven end to end.

Today S_SCI_Adj_Prim declares Inherits SMQueued. Its Public Overridable GetQueue returns the private TheQueue, an S_SCI_Adj_PrimSMQueue. Once SMQueued is an interface, a VB class cannot inherit it. VB also does not map members to an interface by name, so GetQueue must say explicitly that it implements SMQueued.GetQueue. Otherwise the class fails to compile. I switch to Implements and bind GetQueue the same way S_SCI_Adj_Sec and Hilfsblock_Adjacent do. I keep it Overridable so derived classes still work.

Putting the abstract base back just for this block would split the blocks across two patterns, so I don't. I still need to check whether the class used any member it used to get from the old base, since that is no longer inherited. A test should drive the real form through the control bar: start the run suspended, step it, press buttons, and check that output boxes and pulse lamps change. That proves the queue is found and events actually flow.